The test fixtures can only build the two stock pilot prefabs, Pilot1 and Pilot2, and always build them together. The lobby tests now need a third pilot for purchase and store-cover scenarios, such as buying a pilot the account doesn't own and browsing past the owned ones. Right now any test wanting another pilot would have to copy the whole prefab setup: layers, weapon and booster slots, body animator, colliders and item catcher. The fixtures should let other test code create a fully wired pilot prefab under any name, set up exactly like the stock pilots.

Today the UnitPrefabs fixture loops over "Pilot1" and "Pilot2". For each one it creates a prefab at Prefabs/Character/ plus the name and puts it on PlayerLayer. It adds a MainWeaponSlot child and an ItemCatch child on ItemCatchLayer. It then configures a Character component with positions, the rush, booster and add-weapon slots, a Booster child under the booster slot, an Animator on a Body child, a 20-radius body collider, a 40-radius catcher collider and an empty subWeaponSlot array. After that it goes on to build the PilotGun weapon prefab. All of this pilot setup sits inline in the loop, so nothing outside the loop can make a pilot under another name.

The lobby fixtures need a Pilot3 next to the stock ones. The lobby's UnitPrefabs calls StageFixtures.UnitPrefabs and then wants one more pilot. I could add "Pilot3" to the array. That would hand every stage test a pilot it doesn't use, and the stage fixtures would have to know about lobby needs. Copying the block into the lobby fixtures would let the two copies drift apart. So I'm moving the loop body into a public static PilotPrefab(string pilot), and the loop just calls it for each name. The lobby side can then call StageFixtures.PilotPrefab("Pilot3") directly. Making it public fits how the lobby code already calls StageFixtures.Add, Child and Root.

The lines being moved must stay exactly as they are, so Pilot1 and Pilot2 come out identical to before and the existing stage tests don't notice. The helper creates a prefab every time it runs. Calling it twice with the same name probably collides in Host.NewPrefab, but callers only use distinct names. The PilotGun setup that follows the loop stays in UnitPrefabs, because PilotPrefab builds the character only.

The tests belong on the lobby side. The jewel purchase test slides to a pilot the account doesn't own, presumably the index-2 pilot per its FindCharacterFromList(2) assertions. It buys it once with too few jewels, which should open PropertyShop, and once with enough, which should save the character and charge the jewels. The store-cover test checks that the card for the owned pilot is active with the right stars, and that swiping reaches the next card. Both depend on Pilot3 loading as a complete Character prefab, which this helper provides.